Console commands misread their arguments. Every piece lands one slot too late: the first piece fills cmd_param instead of cmd_territoire and cmd_target. Commands meant to toggle a program when typed alone, such as the whiteboard, pause and web cases, test for zero pieces and never fire. The web command's second branch can never run. The two numeric range warnings fire for any numeric value, in range or not. Pieces should reach the intended variables, bare commands should work, and the range messages should appear only for values outside their limits.

The routing loop starts its counter at 1, so the first piece of args goes to cmd_param and cmd_sector, the second to cmd_extra1, and so on. The comment above the loop states this, and the counter matches it. But cmd_territoire and cmd_target never receive a piece in that scheme, and the later handlers read cmd_param as if it were the first real argument after something else. The count checks point the same way. Where a handler toggles a program when given "no pieces", it tests args.Length == 0. If args holds the split input, it probably always holds at least one piece, likely the command word itself. So those branches are dead, and the first piece is probably what should sit in cmd_territoire and cmd_target.

I'll start the counter at 0. Then piece zero fills cmd_territoire and cmd_target, piece one fills cmd_param and cmd_sector, piece two fills cmd_extra1, piece three fills cmd_EntriesCount and cmd_extra2, and piece four fills cmd_extra3. cmd_territoire is still set to its placeholder string just before the loop, so it gets overwritten when any piece exists. The reason for that placeholder is unclear, but it does no harm. The comment has to be rewritten so its example, "aDbDc", maps to the new slots. I could instead shift every handler to read a different variable, but moving the counter fixes all consumers at once and keeps the variable names meaningful.

Given that shift, the bare-command checks become args.Length == 1: the whiteboard toggle, the pause/clock toggle, and the web toggle. The web case also has a second branch that repeats the same == 0 test, so it is unreachable. It compares cmd_param against names, which only makes sense with one argument after the command, so that branch becomes args.Length == 2. The whiteboard comment also needs updating. It says three pieces select a continent, and that branch should still be checked against the new counting while I'm there.

Separately, the two range checks are tautologies. parsedParam > 302 || parsedParam < 402 is true for every number, and the same is true of the 227/660 sector check. The intent is clearly to reject values outside the interval, so the checks become > 402 || < 302 and > 660 || < 227. The endpoints 302, 402, 227 and 660 are accepted. The comment about the checks running in order and the first match returning still holds.

Tests should pin down the piece-to-variable mapping for "aDbDc", including that unfilled variables keep their initial strings and that pieces past the fifth are dropped. They should cover the toggles firing with exactly one piece, the web name branch with two pieces, and the range boundaries: exact limits pass, and values just outside them produce the yellow and red messages. Other commands that test args.Length elsewhere in this method probably need the same review.